Sales lines store their presentation only as a name (itart.presentacion), but the sales price can be looked up only from a full presentation record. Callers holding just the name need the matching price: the price of the article's presentation with that name, or the price of the article's own unit when the line has no presentation.

Today GetSalesPrice takes a presentacion entity along with the article, price list, seller, presentation quantity and code, and resolves the price from that. Document lines keep the presentation as the text nombrepres, so every caller would have to fetch the presentation row before asking for a price. I want an overload on the same class and its interface that takes the name as a string. It finds the presentation with that articuloID and nombrepres, untracked and read-only, and then calls the existing method so the pricing rules stay in one place.

For edge cases, a null or empty name skips the query and passes null, meaning the article's own unit. A name with no matching row also gives null, so it probably falls back to the base unit too. That fallback needs a look to confirm it is intended. Tests should cover three cases: a named presentation priced like the entity overload, an empty name priced like passing null, and an unknown name.